When "use default" is chosen for the mail client or the web browser, the saved path is wrong if the registered command has quoted arguments after the executable. A mail command such as "/usr/bin/mailer" "%1" comes out as a mangled string, not /usr/bin/mailer. The saved MailClient and WebClient settings should hold only the executable path from the opening quote, whatever arguments follow it.

Both default-program lookups read the shell\open\command value and strip the quotes with sRetVal.Substring(1, sRetVal.LastIndexOf('"') - 1). That works only when the executable path holds the sole pair of quotes. Once a quoted argument like "%1" follows, LastIndexOf finds the closing quote of the argument. The result then runs from the path up to the closing quote of that argument, for example /usr/bin/mailer" "%1. The web browser lookup does the same thing. My fix is to find the first quote after index 1 with IndexOf('"', 1), so the substring ends at the quote that closes the path. Starting the search at 1 skips the opening quote at index 0.

The unquoted case keeps its current behaviour. IndexOf returns -1, Substring throws, and the catch returns the raw command already in sRetVal. I'm not changing that fallback, but the mail comment needs rewording: "next" quote instead of "last", IndexOf instead of LastIndexOf, and an example with a quoted "%1". The test should register a mail command "/usr/bin/mailer" "%1" and an htmlfile command "/usr/bin/browser" -nohome "%1". It should then select both default radio buttons, click Finish, and check that MailClient and WebClient are saved as the bare paths.